When a button action in the smart-print panel fails, for example exporting a drawing that has no title-block frames, the error escapes the click handler and the panel breaks. Instead, the failure message should appear in the 执行结果 box and the panel should stay usable.

Right now AddButton is static and wires each button's Click straight to the supplied Action. Any exception thrown by that action goes up through the WinForms event handler unhandled. The user never sees the message in the panel's result area, and the form can be left in a broken state. A case that hits this is exporting from a drawing without frames, where the operation reports "未找到可打印的智慧图签识别框。". I want that text to land in resultTextBox.

I'll wrap the click handler in a try/catch that passes ex.Message to ShowResult. I'm doing it once in AddButton rather than adding try/catch to every individual action, so every button gets the same behaviour. ShowResult is an instance method, so AddButton has to stop being static. Its callers probably already run in instance context, but that still needs a check. The test should open the panel, click exportButton on an empty drawing, and check that resultTextBox contains exactly that message, while the command output still reports it as well.